RangeCOM releases Excel COM objects by calling Marshal.ReleaseComObject directly in many places across its partial class files. We want every release to go through one shared path, so release behaviour is consistent and can be adjusted or diagnosed in one spot.

In this file, two nearly identical blocks walk the areas of a range and collect each area's row count. They do this by taking area.Rows and adding its Count to rowCounts. Then they release rows inside a swallowed Try, release each area, and after the loop release areas, all through Marshal.ReleaseComObject. The same direct call is scattered through the sibling files, covering font, interior, EntireRow, worksheet, Union results and Dispose. The result is that release logic cannot be changed centrally. I am routing each of these through ReleaseComObjectInternal, which is probably a shared helper on RangeCOM. Wrapping Marshal at each call site, or leaving it inline, would not give that single point.

This is a one-to-one swap, so the ordering stays exactly as it is. Rows is counted before it is released, and area and areas are released after use. The surrounding Try/Catch blocks also stay in place. The helper's own behaviour on Nothing or non-COM objects still needs a look, so that the swap does not change what a failed release does. A test should confirm that the row counts per area and the single-area counts are unchanged, and that no exception escapes these blocks.